Calls to the save and restore block constructors across the graphics entity classes wrap every tag in an explicit (uint) cast, whether it is a Tag member or a plain literal. The casts add noise and look inconsistent. The calls should read cleanly, without changing any saved file format.

Every Save and Restore override builds a SaveBlock or RestoreBlock with the tag cast to uint. In this file that is Tag.SYMMETRIC_TENSORS. Elsewhere the tags are Tag.POINT, the literal 3, or 0x00000000. I believe the casts are redundant. Constant literals such as 3 and 0 convert implicitly to uint. For the Tag members, I still need to confirm that the constructor parameter type accepts them without a cast. That depends on whether Tag is an enum or a holder of integer constants, and on how the constructors are declared, so I'll check both before touching the call sites. I'd rather drop the casts everywhere than keep them on some calls, because mixed styles invite copy-paste drift.

The real risk is overload resolution. If any SaveBlock or RestoreBlock overload takes a different tag type, removing the cast could quietly bind to another constructor and change the bytes written. I'll check the constructor overloads, then update every call site across the entity files together. A round-trip test should show that save-then-restore still matches for each entity. It should also show that the saved stream is byte-identical to the output before this cleanup, including the header tag value and the footer.